The event-type and workflow-step lookup data sets in this file still build their "Name" column with the value type AlfaValueType.MMString. This is a leftover of the old value-type naming. The column should be declared with the current value-type name so the file matches the renamed AlfaValueType members used elsewhere.

In this file there are two places that build an AlfaDataSet for a lookup. One lists the workflow event types, with rows in enum order. The other lists the step templates of the current workflow. Both declare their single "Name" column with AlfaValueType.MMString and pass true as the third argument. Other places in the project are moving from the old value-type names to clearer ones: STRING/Str to String, Object to Reference, strenum to EnumString, and translation and MMString to MLString. So MMString is probably no longer the right name and needs replacing here.

The fix is to swap in AlfaValueType.MLString at both AddColumn calls. I keep the column name and the true flag as they are and leave the row-filling loops alone. I should not fall back to plain String, because the multilingual meaning has to stay. The other files that declare MMString columns get the same edit, and I still need to search for any remaining uses of the old names. A check should confirm that both lookups still build, and that their Name values still show correctly after a language switch.